The rich-text label control in DotNetLib paints and lays out blocks correctly, but its code is hard to read. Almost every method is padded with single-use temporaries and meaningless names such as num, num2, val, empty, item2 and item3, and some values are copied two or three times before use. This makes the layout and click logic slow to review and easy to break. I want these methods (font and colour modifiers, adding text, painting, mouse handling) to read plainly, with descriptive names. Painting, wrapping, hit rectangles and click callbacks must behave exactly as they do now.

Right now the modifier methods copy fontStyle, refFontStyle or color into a local before comparing or returning it. ModifyColor declares an uninitialised Color, assigns it in both branches of an if/else and returns it at the end. AddText declares its loop counter outside the loop, stores array.Length in num, and names its blocks item, item2 and item3. OnPaintEvent caches ClientRectangle. It measures "Й" into sizeF and sizeF2 and keeps their larger height in val. It copies item.refId into a local and threads the block's measured size through empty, num, num2, num3 and num4. It builds the hit rectangle through a Size, a PointF copy, a Point and another copy of that Point. The click handler copies mouseOnBlock, refId and ReferenceClick into locals and nests three ifs. None of this changes the result. It only hides what the code does.

The problem is readability, so the fix is to inline values used once and give real names to the ones that stay. I'll use plainSize, refSize and lineHeight for the line-break measurement, blockSize for each block's measurement, and lineBreak for the refId -2 block in AddText. I'm keeping the existing comments, because they record non-obvious behaviour. Examples are the '\r' that stays in the text after splitting, that line-break blocks take the reference branch, and that wrapping advances by the block's own height rather than lineHeight. I also want the struct write-back to blockList[i] to stay. I'm deliberately not touching those behaviours. Changing wrap height, per-word wrapping or the line-break font choice would be a functional change and belongs in separate work.

I need to check that each simplification is an exact equivalent. ModifyColor returning early gives the same value as the if/else. The rectangle built from (int)location.X, (int)location.Y, (int)blockSize.Width and (int)blockSize.Height has the same truncations as the Point and Size path. e.Location is the same point as new Point(e.X, e.Y). In the click handler, testing item.refId >= 0 together with item.ReferenceClick != null and then invoking it matches the nested version. BlockInfo is a struct, so the delegate read from the copy cannot change between the null check and the call.

The one subtle change is reading this.ClientRectangle on each iteration instead of once before the loop. Paint runs on the UI thread and the loop neither resizes the control nor pumps messages, so the value should be stable. It is still worth noting as one place where reads increase. Reading this.mouseOnBlock twice instead of caching it is fine for the same single-thread reason. Line-break blocks still reach DrawString with null text, and the font disposal check stays as it is.

Nothing outside these methods should need to change. The public signatures of ModifyFont, ModifyRefFont, ModifyColor and AddText stay the same, and the event handlers keep their names. Probably no callers need a look, but a quick search for the method names costs little.

Tests should pin the current behaviour so the refactor can be checked against it. AddText tests should check the block sequence for text without '\n' (one block, empty text included), for "a\nb" (text, break, text), and for leading, trailing and doubled newlines, which skip empty segments but keep every break. Layout tests should check the stored localRect after painting blocks that fit, a block that wraps, and explicit breaks. Another test should check that a click on a hovered reference invokes the callback with its refId and userData, and that a plain block or a missing callback does nothing.